CardDef.OnlyFor writes the reserved hero into a ref parameter. Every caller has to set up the variable beforehand, and nothing in its signature says whether owner is filled in when the card is open to every hero. The API should instead promise that the owner is always assigned, so callers in the library menu can rely on a defined value. That matters most for the ability description, which uses owner even when the result is false.

Right now OnlyFor takes its HeroKind by ref. Each call site in Menus writes `var owner = default(HeroKind);` first and then passes it in. Four places use it: the library hero line, DemoHero, the lock-state check driven by UnlockLevel, and the ability text built with AbilityName(owner, def.Ability). The last one throws the bool away and reads owner no matter what. Its comment says owner "keeps its default when the card isn't reserved". With ref, that only holds if OnlyFor never writes the slot on the false path, and nothing in the signature enforces it.

Switching the parameter to out makes the compiler require OnlyFor to assign owner on every path. I'll set it to default(HeroKind) when the card isn't reserved, so the existing comment becomes a guaranteed contract. A nullable return would also work, but it forces every caller to change shape. The bool-plus-out pattern matches the usual Try-style convention and keeps these conditions as short one-liners. The lock-state check relies on && short-circuiting: HeroLevel(owner) runs only after OnlyFor returns true.

The definition of OnlyFor changes, and so does every other caller outside this file. Those still need a search, because ref call sites won't compile once the parameter is out. The `var owner = default(HeroKind);` lines here become redundant. I can leave them for now and fold them into `out var` later. A test should check that OnlyFor yields false with a default owner for an unreserved card, and true with the right hero for a reserved one.